Code that only holds the general sheet type cannot read a cell's value, its formula, or the value the cell holds itself apart from dynamic-array spills. Validation and range-reading features need this, so the worksheet should answer these questions through that shared sheet type.

On the worksheet, `GetValue` returns the set value or the computed formula result, and null for an empty cell. `GetExpression` returns the cell's formula. Both are ordinary public methods of the concrete class. The base sheet type now declares `GetValue`, `GetUnspilledValue`, `GetExpression` and `RefineAccessibleRangeReference` as abstract. So the worksheet must override them, or it will not build. I am marking the two existing methods as overrides rather than adding wrappers, because their meaning already matches the base documentation. Existing callers keep working unchanged.

`GetUnspilledValue` is new. I build it from existing pieces: if `IsSpilledCell` says another cell's formula spills into this cell, it returns null; otherwise it returns `GetValue`. I still need to confirm that `IsSpilledCell` is false for a spill's anchor cell, so the anchor keeps its own result. I also need to check whether the worksheet already has an implementation of `RefineAccessibleRangeReference`.

Tests should pin down several cases: a normal cell gives the same value from both methods; a spilled-into cell gives the spilled value from `GetValue` but null from `GetUnspilledValue`; the anchor returns its value; and calls made through the base type reach the worksheet's implementation.